In the loan calculator (Darlehen), if the user types free text such as "zweimonatlich" into the payment-interval combo instead of picking an entry, the result tabs stay visible. They should be hidden in that case, just as they are for other invalid input.

fillGUI currently shows ultraTabControl1 whenever interest is at least zero, the term is greater than zero and the principal is greater than zero. It ignores cbZahlungsweise. Further down, the code casts the combo's Value to Zahlungsweise, relying on ValueMember being "Key". Once the user clears the selection and types text, Value is probably no longer a Zahlungsweise, so the cast cannot be trusted. I want a non-enum value to count as invalid input, like a zero term. I'll add a type test, cbZahlungsweise.Value is Zahlungsweise, to the existing condition. That keeps the same hide-and-keep-previous-schedule path instead of adding a separate try/catch around the cast. I'll also update the comment to say so.

The check only helps if fillGUI runs when the combo's text changes. Whether the combo's change handler triggers that still needs a look. A test should first make the tabs visible with a valid principal and term. Then it sets SelectedIndex to -1, types "zweimonatlich" as the text, and asserts that ultraTabControl1 is no longer visible.